In the main menu character panels, the local that holds a character prototype's `Levels` is named `characterLevel`, as if it were one level. It is really the whole level collection, and the name misleads anyone reading this code. Rename it for clarity without changing behaviour.

In `SetContentForCharacter`, the code fetches `CharactersManager.Instance.GetPrototype(characterId).Levels` into a local called `characterLevel`. It then reads `LevelsCount` from it to format "Level: {0}/{1}". That object is a collection that exposes a count and, in sibling panels, `GetLevelInfo`. A singular name suggests a single level, which is easy to confuse with `level` or `currentLevel` nearby. I will rename it to `characterLevels`.

This is a pure rename. The level computation stays as it is: 1 by default, `ObjectLevel + 1` when the player owns the character. The format string and its output stay the same. The sibling panels use the same local name with `GetLevelInfo`, one of them also with the `LevelsCount - 1` bound, so I will rename it there too for consistency. I will not touch their logic. No new test is needed beyond checking that the project still compiles and the displayed text is unchanged.